When a no-fail level is torn down, it keeps listening for hippo-character changes. On the next level, the old level object still reacts to them. Its handler should stop firing once the level has cleaned up, just as the swipe handlers already stop.

LevelBehaviourNoFail subscribes to the static CupChar.CupCharChanged event with an inline lambda that assigns _hippo. The same cleanup method that unsubscribes the SwipeDrag handlers cannot remove that lambda, because there is no reference to it. The static event therefore holds the level instance alive and keeps calling into it after the level is gone. I will move the body into a named instance method, CupChar_CupCharChanged. I will subscribe it where the lambda was and unsubscribe it next to the SwipeDrag removals. Keeping the lambda in a field would also work, but a named method matches how the SwipeDrag handlers are already written.

The same pattern appears in LevelBehaviourDestroyAll and LevelBehaviourTwoCollumns. TwoCollumns is the more important one, because its handler fills _hippo and then _hippo2, and a stale instance could claim a slot. Those two need the same treatment. A test should load and unload a level twice. It should then check that raising CupCharChanged reaches only the live instance and that the old instance's _hippo stays unchanged.